Reading dates with our custom JSON converter goes wrong in two cases. A plain date string does not come back as the requested type. An object with a non-zero offset in minutes does not yield the same instant shown at that offset. Both must round-trip faithfully.

When the token is not an object, the converter currently calls serializer.Deserialize(reader) with no target type. That yields whatever the reader produced, such as a DateTime or a string, rather than objectType, so a DateTimeOffset property can get the wrong type. Loading the token and calling ToObject(objectType) converts it to the requested type. It also probably bypasses this converter, so it should not recurse.

For the object form, a non-zero offset only turns dateTime into local kind and then falls through to later code. That code probably builds the result from a local DateTime plus an offset that may not match the machine's local offset, which either throws or shifts the value. The cleaner route is to build a DateTimeOffset from the local time, call ToOffset(offset), and return true right away. That keeps the instant and shows it at the stored offset. A zero offset still takes the existing path. Tests should cover a plain date string read into both DateTime and DateTimeOffset. They should also check that an offset such as 90 minutes gives Offset 1:30 with the UtcDateTime unchanged, and that this holds whatever the test machine's time zone is.